A filename of exactly 24 characters is not left alone: it is "compressed" into a 25-character string with "..." in the middle, so it gets longer and loses readable characters. Names of up to 24 characters should display unchanged.

`CompressLongStringInMiddle` returns "" for empty input. Otherwise it returns the input unchanged only when `input.Length < maxLength`. Every other name becomes the first 12 characters, "...", and the last 10, which is 25 characters. The doc comment says the cutoff is 24, so `maxLength` is probably 24. A 24-character name therefore falls into the compression branch and grows by one character. The comment even states this as intended behaviour. The cause is a strict comparison where the limit should be inclusive.

I could change the 12/10 split or raise `maxLength` instead. But the compressed form's length is fine; only the boundary test is off by one. So I make the check `<=` and rewrite the doc comment to say names of up to 24 characters are returned unchanged. Names longer than the limit still take the compression path as before. A test should check three things. Names of 23 and 24 characters come back untouched. A longer name yields 25 characters that keep its first 12 and last 10. Empty input still returns "".